In the news category tree builder, the local variable that holds each category's ID path is named `ssql`. That name suggests a SQL string, but the variable actually holds the category ID, or the parent chain joined with commas, that goes into the `JF_News_Main.aspx?CategoryID=` link. This misleads anyone reading or changing the loop. The variable should be renamed to say what it holds, and the generated tree output must stay exactly the same.

For each row in `myds.Tables[0]`, the loop reads `CategoryID` into a local called `ssql` and reads `CategoryName` as well. When `CategoryParent` is not "0", it works out `parentid` from the last element of the split parent list plus 100. It then prefixes the parent string and a comma onto the local. Finally it appends a `folderTree.add(...)` call to `treetxt`, using the local as the `CategoryID` query value. Nothing about the local involves SQL, so the name `ssql` is simply wrong and invites confusion with the real queries nearby, such as the `OleDbCommand` that follows.

I'll rename the local to `CategoryID`. That matches the column it comes from, the query parameter it feeds, and the naming of `CategoryName` right beside it. This is a pure rename of a block-scoped variable inside the loop. It has three uses: the declaration, the parent-prefix assignment, and the string concatenation. All three must change together. The numeric tree node id still comes from `Convert.ToInt16(myds.Tables[0].Rows[i]["CategoryID"])` and not from the renamed local. That matters, because once the local carries the comma-joined path it can no longer be parsed as a number.

I need to confirm no other variable in the method's scope is already called `CategoryID`, or the compiler will reject the rename. Behaviour should not change. A check should compare `treetxt` before and after for a dataset with both top-level and nested categories, and the two outputs should be identical.